The maintenance views contain misspellings that make the code harder to read and search. There is "tubeloaction" in the comment on the tube-location refresh worker and "Deleagate" in the delegate rack setter's summary. These should read correctly, with no change in behaviour.

In this view, the comment on the BackgroundWorker field `_worker` says it refreshes the "tubeloaction". The XML summary on the delegate rack setter begins "Deleagate". Both are comment-only typos. They get in the way when someone searches for "tube location" or "delegate". The summary typo also shows up in generated documentation. I'm fixing them as part of a wider tidy-up of the maintenance views. That tidy-up also renames a misspelled backing field and a few misleading local names in other files.

I'm touching only comment text here. I'm not changing the field name `_worker`, its initialisation, or the setter's signature and parameters, so nothing that compiles or runs changes. A test can't meaningfully cover this. The check is that the project still builds and that generated documentation shows the corrected summary word. This file probably has other misspellings, but I'm leaving them for separate passes to keep this one easy to review.